Several test methods carry short code prefixes in their names, such as K1_, K2_, K4_, E8_, F8_ and G1_ through G10_. These codes mean nothing to a reader and clutter test runner output. The tests should be named only by the behaviour they describe, so results read as plain sentences and nobody has to decode the prefixes.

The help and link tests in this file are named K1_TheHelpContentsAndADialogsHelpButtonOpenTheHelpFileInTheViewer, K2_ALinkToTheProductSiteIsHandedToTheDesktopsOpener and K4_TheSupportEmailLinkIsHandedToTheDesktopsOpener. The rest of each name already says what is checked, and the XML doc comments describe the scenario. The letter-and-number codes add nothing a reader can use. Their order is probably unclear too, since the run jumps from K2 to K4. I am dropping the prefix and keeping the descriptive part as it is. I am not inventing new wording, so the names stay familiar and each rename only shortens the name.

The same cleanup covers the letter tests (E8_, F8_) and the report and printing tests (G1_ to G10_, including the G10_ Theory with its InlineData), so the suite uses one style throughout. The test bodies, attributes and doc comments stay unchanged. A rename cannot change behaviour, so no new test is needed. I still need to check that no filters, scripts or documentation refer to the old prefixed names, and that none of the new names clashes with another method in the same class.